The bake store test leaves global state wrong after it runs. It resets the cache folder to null and the size cap to a hard-coded default, wiping out whatever the plug-in had configured. Other tests and the running plug-in should find the store exactly as it was before.

Right now SavedBakeLoadsBackAndCapPrunesOldestAndOldVersionsGo points BakeStore.Dir at a random temp directory, and its finally block sets Dir to null and MaxBytes to 512L * 1024 * 1024. Those are static settings, so this assumes nothing else has touched them. If the plug-in has already set its own cache folder, or some other code changed the cap, the test clobbers that. Any later test or plug-in code then finds the store with no folder and a cap it never chose.

The fix is to read BakeStore.Dir and BakeStore.MaxBytes into locals before the temp directory is assigned, and to write those saved values back in finally. That restores the true prior state even if it differs from the default. Because the capture happens before the try, a failure inside the body still restores both values. Deleting the temp folder stays as it is. Other tests that change these statics probably need the same treatment, and I still need to check them.